In the address/thing selection page of the inventory Adjust module, reading the chosen row's number is cluttered by redundant casts of grid items to TableRow. Simplify the code so that it reads the first cell's text directly from the grid item, with behaviour unchanged.

Two handlers read the selected row's identifier in the same way. Each gets an index from DataGridPro1, indexes into DataGridPro1.theDataGrid.Items, casts the item to TableRow, and reads Cells[0].Text. The first handler stores that value in Session under "Selection" and submits the top frame. The second stores it under "thingNumber", sets the window's return value and closes the window. An item from a DataGrid's Items collection is probably already typed as DataGridItem, which derives from TableRow and exposes Cells itself. If so, the cast does nothing but add noise and an extra conversion.

I drop the cast in both places and keep the indexing and cell access exactly as they are. The index handling stays the same: the first handler keeps its early return above this line, and the second still uses GetFirstSelectedItemIndex with no check. No other code needs to change. There is no real behaviour to test. Compiling should confirm that Cells resolves on the item type, and a quick manual selection should confirm that both Session keys still receive the first cell's text.